Across the log processor's schedule jobs and offline batch code, local variables have unclear, inconsistent or misspelled names (eng, aLib, ed, encryptDecrypt2, bDsmResule, TimeSpam, autoConn1, bulkcopyEXT). Rename them to consistent, descriptive names so the code is easier to read, with no change in behaviour.

In this schedule job, the block that logs the BIF XML creates an EncryptDecrypt instance named eng. It loads xmlResult, selects every /pr/products/product/ACs/AC node, and replaces each Key attribute with NewEncryptStr of its current value before logging doc.OuterXml. The name eng tells a reader nothing. Elsewhere the same helper goes by aLib, ed and encryptDecrypt2, so I am settling on encryptDecrypt everywhere. I only rename the local and the one call that uses it. The XPath, the attribute handling and the log message stay exactly as they are.

The other files get the same treatment: autoConn1 becomes autoConn, param1 becomes param, TimeSpam becomes span, bDsmResule becomes bDsmResult, strColunmName becomes strColumnName, bulkcopyEXT becomes bulkCopy, and groupmemeberinfo becomes groupMemberInfo. Each new name must not collide with another local in the same scope, and every use must follow, or the build fails. There is no new behaviour to test. A clean build plus the existing runs should confirm nothing changed.